The maintenance-order service still uses the old naming. Its namespaces begin with GalvoVan, and it depends on a database context called BriletroDbContext through a field named briletroContext. The rest of the solution now uses the BeasBusiness namespace and the BeasDbContext context, so this service no longer lines up with its neighbours and will stop compiling once the old names are gone. It should sit under the BeasBusiness namespaces and work through BeasDbContext like the other services. Order creation, update and deletion must behave exactly as they do today.

Today MaintenanceOrdersService lives in GalvoVan.Services.Implementations.Entities.Resources.MaintenanceOrders. It imports GalvoVan.Data, GalvoVan.Models.*, GalvoVan.Mappings.*, GalvoVan.Others.* and GalvoVan.Services.Repositories.Entities. The constructor takes a BriletroDbContext and stores it in briletroContext. Every data access in the class goes through that field: the serializable transaction around create, the max-DocEntry lookup, Add/RemoveRange and SaveChangesAsync on MaintenanceOrders, the ResourceDowntimes and ResourceAllocations cleanup in RemoveInterruptionsAsync, the WorkOrderTimeStamps check, FindAsync, and the MaintenancePlans existence check.

The need comes from a solution-wide rename. The sibling services are moving at the same time. MaintenanceAutomaticTasksService and WorkOrderPositionsService switch to BeasBusiness namespaces and take a BeasDbContext in a field called beasContext, and the work-order routing service's usings move to BeasBusiness as well. If this file keeps the old names, it references a namespace and a context type that no longer exist. So the namespace, every using directive and the context type have to change together.

I also rename the field and constructor parameter from briletroContext to beasContext. I could keep the old field name and change only the type, which would touch fewer lines. But the field name would then describe a context that no longer exists, and the other services settle on beasContext, so matching them keeps the codebase readable. The class is partial, which matters here. GetByKeyAsync and probably other members live in other parts of MaintenanceOrdersService, and they likely use the same field. Those parts need the same namespace and field rename, or the class splits across two namespaces or fails to compile. I still need to check each of them.

No behavior should change. The comment on DocEntry still holds: an empty table gives a null max, so the first order gets 1. That only stays true if BeasDbContext exposes the same MaintenanceOrders, MaintenancePlans, ResourceDowntimes, ResourceAllocations and WorkOrderTimeStamps sets, mapped to the same tables. I expect it does, since it is the renamed context, but it is worth confirming. The entity types, MaintenanceOrderDB and the mapper come in through the renamed BeasBusiness namespaces, so those model and mapping namespaces must really exist under the new root. The constants InterruptionBaseType, InterruptionAllocationDocType and ClosedStatus stay untouched.

Outside this file, several things still need a look. The dependency-injection registration has to resolve BeasDbContext for this constructor. IMaintenanceOrdersRepository and IMaintenanceOrderDocumentsRepository must sit in BeasBusiness.Services.Repositories.Entities. Any test fixtures that construct the service with a BriletroDbContext must switch to the new type. Any other GalvoVan using left in the project will fail once the old namespace disappears, so a solution-wide search for GalvoVan and briletro is the practical completeness check.

Tests should show that nothing but names moved. Creating an order on an empty table should yield DocEntry 1, and creating one next to an existing maximum should give max plus one. An unknown plan should still be rejected. Deleting with wholeSeries and a RecurrenceId should remove every order in the series, along with the matching interruptions and their allocations, in one save. Deleting without a recurrence id should remove only that order. An order whose work order has time-stamp rows should still be blocked. These tests should run against the BeasDbContext, which also proves the service resolves from the container with the new context type.